The public wrapper `Enemy.FlameShotNWay_StartCoroutine` takes parameters with names that say nothing about their purpose, such as `imageInadeDirectionJikihi`, `sumha`, `indexColumn`, `nankai_awase`, `asiPlus` and `kakudo`. Enemy shot scripts call it with named arguments, so these misleading names appear throughout the callers. The parameters should have names that match their real roles. Bullet kind, colour, draw order, time to reach max speed, speed, way count and spread should be clear to anyone writing new shot patterns.

Today `FlameShotNWay_StartCoroutine` takes a long list of arguments and forwards them to the `FlameShotNWay` coroutine in the same order. Its comments already group them as bullet body, firing position, target, movement and firing shape. The names inside those groups don't fit the groups, though. The first three body parameters really mean bullet type, colour and sorting order. The movement pair means frames to reach max speed and speed. The shape pair means number of ways and their spread. I'm renaming them to `bulletSyurui`, `bulletIro`, `bulletOrder`, `reachMaxSpeedFlame`, `speed`, `wayKazu` and `wayHirosa`. The positions and types stay the same, so positional callers keep working and no behaviour changes.

The risk sits in the callers that use named arguments. `Enemy001_2Shot`, `Enemy002_1Shot`, `Enemy002_2Shot` and probably other shot scripts pass `imageInadeDirectionJikihi:`, `nankai_awase:`, `asiPlus:` and so on. Each of those call sites has to switch to the new names or it won't compile. C# needs named arguments to stay in position when positional ones follow, and since the order is unchanged that rule still holds. The compiler catches any call I miss. A check should confirm the project builds and that existing bullet patterns look the same as before.